The reactor part repeats the same tuning numbers as bare literals in several places. These include the design power, warm-up time, inlet unstart and restart Mach, intake area, fallback gas properties, the core restart temperature, the breach hazard duration and the default damage radius. The same numbers also appear as defaults in the ramjet maths and the settings code. If a value is changed in one place, the UI text, messages and physics can quietly disagree. I want each of these values defined once and used everywhere, with no change in behaviour or displayed text.

The part module hardcodes its tuning numbers right where they are used. GetInfo formats 600 MW and 20 s, and its comment admits these are literals that follow neither the model nor the config fields. The unstart message formats Mach 4.5 and 4 inline. The intake capture multiplies 1.4 by inlet.CaptureFactor. The gas fallbacks use 1.4 for gamma and 287.05 for the gas constant when a body has no usable adiabatic index or molar mass. The restart guard compares Model.CoreTempC against 800 and formats 800 again in its message. The breach adds 600 seconds to the universal time. Elsewhere, EelooRamjet.Compute and Intake carry their own 1.4 and 287.05 defaults, and the settings fall back to 1500 for the damage radius.

The problem is duplication more than any wrong value. The message text and the value the code acts on are separate literals. Someone could retune the inlet's unstart Mach and leave the message still saying 4.5. The restart threshold is typed twice on adjacent lines. Nothing ties the intake area used in the part to the ramjet's default parameter. Two of the collisions are worse than plain repetition. 600 means megawatts in one place and seconds in another, and 1.4 means both square metres and a ratio of specific heats. A search-and-replace on either number would break something unrelated.

I plan to put the game-level figures in one shared constants holder. That covers ReactorMaxMW, WarmupSeconds, UnstartMach, RestartMach, IntakeAreaM2, RestartTempC, BreachSeconds and DamageRadiusM. The air fallbacks go on EelooRamjet as Gamma and GasConstant, since they are gas physics owned by the ramjet code. The part then reads them as EelooRamjet.Gamma and EelooRamjet.GasConstant. They have to be true const fields, not static readonly. The ramjet's optional parameters use them as default values, and C# requires compile-time constants there. A settings object or config node would also be a single source. But it would force those defaults to become overloads or nullable arguments, which is more churn than this needs.

GetInfo stays fixed text by design. It still does not read the model or config, so I only reword its comment from "literals" to "fixed". Whether the model's actual power and warm-up match these constants needs a look. If they are configurable, the info text can still differ from a tuned part, and that is unchanged here. Some comments still state the numbers: "below 800 °C", "ten minutes", "1500 used", and the 287.06 derivation. They will not follow a future change to the constants, so they are worth rereading.

I need to check that each constant carries exactly the old value and type. The formats stay the same. "{0:0}" on 600 and 20 gives the same integers, and "{0:0.0}" on 4.5 and 4 still prints "4.5" and "4.0". The >= comparison in the restart guard stays as it is. I also have to check the inlet itself. If EelooInlet has its own unstart and restart thresholds, they should point at the same constants. Otherwise the message can still drift from the behaviour. The ramjet's 293.15 NaN ambient default is a different kind of value, and I leave it alone.

Tests should pin the constants to their current values: 600, 20, 4.5, 4.0, 1.4, 800, 600, 1500, plus Gamma 1.4 and GasConstant 287.05. They should also check that Compute and Intake called without the optional arguments match calls passing 1.4, 1.4 and 287.05 explicitly. A check on the formatted GetInfo and unstart strings would catch any formatting drift.